The control handlers that InitTableControl registers for the inverter system have cryptic three-letter names: crq, crr, crs and crt. Someone reading the control table cannot tell which method reloads the T2S configuration, which saves it, and which turn all modules off or on without jumping to each body. The handlers should be renamed so that each name states the action it performs. The behaviour must not change: same control IDs, labels, descriptions and return codes. Clear names make the class easier to maintain and review.

Today InitTableControl clears the TableControl and registers four controls through BindedEqu.ElementControl. ID 1 is load configuration, ID 2 is save configuration, ID 11 turns all converters off and ID 12 turns them on. Each one passes a handler delegate named crq, crr, crs or crt, and then AddStandardEquipmentControl is called. The handlers are short. crq and crr return CommandExecuting when AskConfigReload or AskConfigSave succeeds and CommandCanceled otherwise. crs and crt call MyNodeT2S.TurnOffAllModules or TurnOnAllModules and return CommandExecuting at once. The names carry no meaning, so matching a registration to its handler takes a lookup every time.

The fix is a pure rename to ControlConfigReload, ControlConfigSave, ControlTurnOffAllModules and ControlTurnOnAllModules. Each name follows what the method calls and the description string it is registered with. The Control prefix groups the four handlers together and separates them from the AskConfig* helpers they call. I considered changing the handlers into lambdas inline in InitTableControl, which the short bodies might invite. I am not doing that, because named methods keep the existing comment on the turn-off handler about returning before the modules change state. Named methods also stay easy to find and reuse. I am also leaving the unused string parameter in place, since the ElementControl delegate signature probably requires it.

The methods have no access modifier, so they are private to this class. Renaming them here should not break outside callers. It is still worth a quick search of the project for the old names in case something reaches them by reflection or string name. Each name appears only at its definition and in its ElementControl call within this file, so the registrations and definitions must be updated together. The IDs, label constants, the NodeT2S.StrT2S and null arguments, and the description texts all stay exactly as they are.

Because nothing about behaviour changes, a test only needs to confirm that it stays the same. After InitTableControl, controls 1, 2, 11 and 12 should still be present with the same labels. Invoking control 1 or 2 should return CommandExecuting or CommandCanceled according to the AskConfigReload and AskConfigSave results. Invoking 11 or 12 should call the matching MyNodeT2S method and return CommandExecuting. A successful build is the main check that no reference was missed.